The self-test's Berserker step breaks when the spawned Greyling target is missing at the final step. It tries to finish the target with a killing blow and throws on the null reference. If the target never appears, the step should skip the blow and still reach cleanup. Pinned rolls and ability state must not leak into later tests.

Right now the test builds a HitData from target.GetCenterPoint(), sets a 1e6 blunt hit with SetAttacker(a.p), and calls target.Damage(kill) with no check on target. The comment after that block says cleanup also runs when the target never appeared, so the code already expects that case. But the kill line dereferences target no matter what. When the Greyling is absent, that throws, and probably nothing after it runs, including the unpinning and reset that follow. The other self-test file has the same unguarded blow and needs the same fix.

The smallest fix is to wrap the kill blow in a null check on target and leave the checks and cleanup around it alone. I prefer this to restructuring the flow because cleanup already sits outside this block. One case needs thought: a Unity object that has been destroyed but still compares as null. The != check handles that. A test should run with no target spawned and confirm it finishes without an exception and that cleanup happens.